The type-mapping helpers that convert a generic column type into a SQL Server or Oracle type take a parameter named m_colType. The m_ prefix reads like a member field, which confuses readers. Rename it to a plain, descriptive parameter name, with no change in behaviour.

SQLServerType and OracleType each take a string called m_colType and immediately copy it into a local colType via ToString(), then switch on that local. The m_ prefix is the convention for instance fields, so inside the method body it is easy to mistake the argument for class state. Its name is also nearly the same as the local colType. I will rename the parameter to type in both methods and update the param tags in their XML docs to match. I am keeping the local colType, so the switch bodies do not change. The same cleanup is happening to the unclear regex variable reg1 in the Oracle ParamTranslate helper.

Both methods are private, so any call sites are in this class, and only ones that pass the argument by name would need edits. A C# parameter named type compiles fine, because only Type would shadow the system type. The behaviour is identical, so no new test is needed. I only need to confirm that the project builds and that existing type-mapping behaviour is unchanged.